Tests have no shared way to start a game the way the main menu does. Each test that needs a running gameplay scene in a given mode (story, tutorial or another mode) has to set that up by hand. Tests need a common helper that opens the main menu, launches the chosen mode through the menu's launcher, and waits until the gameplay scene is actually running.

The test base class already wraps Load, Find, Click and Capture. Nothing in it starts a game from the main menu. I want a protected Launch(mode, storyId) that loads Scenes.MainMenu, finds the GamePlayLauncher and calls what the menu buttons call. For Story that is StartLaunchingStoryMode(storyId), and for Tutorial it is StartLaunchingTutorialMode. Any other mode has no dedicated entry point. For those I set GameMode and PlayerPrototype from CharacterProgress.Instance.CurrentPlayerPrototype and call StartLaunchingGamePlaySceneByBuildingNewSetting. Going through the launcher, and not loading the gameplay scene directly, keeps the settings path that real play uses.

Scene loading is asynchronous, so after launching I step frames with StandIn.Frame(Step) until a GameController exists. The wait is capped at 300 frames so a broken launch cannot hang the run. After the loop I assert that the controller is non-null, so a launch that never lands fails right there with a clear cause. A test using the helper should pin down that each mode reaches a live GameController.